The panel definition tests do not exercise several filters that users rely on when building patient panels. Nothing checks that these narrow the panel to the right patients and are saved and described correctly: the problem checkboxes (no documented problems, no active problems, problem list not reviewed), problems picked by SNOMED with a chosen problem status, purpose of visit by SNOMED, exam result values, vaccine groups with and without the "all of them" option, health factor categories joined with AND, and blood pressure value ranges. A regression in any of these would silently give clinicians wrong patient lists. Cover each against the test site's patients.

The test class already has a working pattern for panel filters. A test logs in with TestSite.LogIn and builds a panel with SaveNewPanel, which takes a callback that drives the definition dialog, a callback for each picker dialog that opens, and the number of pickers to expect. It then reloads the result as a PnlDocument for owner 101 and checks PanelDefTests.Patients against known test patients. The reminders test just below follows this pattern. The helpers PanelDefTests.OpenFilter, PanelDefTests.Add, LastYear, Field, Call and Ok let me reach private controls and handlers without showing any UI, so the new filters can be tested the same way.

Several checks need the text users read, not only the stored filter values. The generated description lives in txtDispGeneratedDescription on DPanelProperties, which loads from "BQI GET PANEL DEF^101^" plus the panel's IEN. A small private helper that opens the properties, reads that TextBox and disposes of the form keeps those assertions short. I match whole lines between "\r\n" pairs, such as "No active problems: Yes" or "Problem status: CHRONIC", so a longer label does not pass by accident.

For the three problem checkboxes I use one local function that ticks a single box and returns the patients. A panel that is only reviewed "today" depends on the date the test runs. To keep it stable I first send BQI UPDATE PRB LIST REV for 1002 with today's date, so 1002 is always reviewed and 1014 stays over a year old. The relations are exact. 1003, who has no problems, must appear for "no documented problems". 1004 has only an inactive problem, so it must be missing from that panel but present for "no active problems". In fact the "no active" set should equal the "no documented" set plus 1004. Patients known to have active problems must be absent.

Problem SNOMED and status share a panel. The status picker opens with the active statuses already chosen, so the handler removes everything except IEN 1 (CHRONIC) rather than adding it. Picks arrive in a queue: the first picker gets SNOMEDs 1 and 3, and the second trims the statuses. I assert PROBS stores "3","1" in that order. I also assert the description lists the codes sorted by name, asthma before diabetes, and that only 1001 remains because 1002's asthma is episodic. The POV test is simpler: asthma by SNOMED gives 1002.

The value-range tests open a second-level dialog, DExamFilter or DMeasurementFilter, so the picker callback branches on the form type. The stored encodings are worth pinning exactly. The exam value is kept as "1\u0019SETEXAM=ABNORMAL", and blood pressure is kept as excluded ranges, "NUMMEAS='<140" for item 6 and "'<90" for item 7, with BPOP set to "&". The patient checks guard the boundary: 1001's 146/90 matches, but 1006's 140/88 fails on the diastolic value. For vaccine groups I save the same panel twice, once with the operator box clear (1008 and 1012) and once with it checked (only 1008, VAGOP "&"). Health factor categories 1 and 3 with AND must give 1004 only, and I sort the stored values before comparing because their order is not the point.

These expectations lean on the test site's seed data: the eye exam values, the vaccinations, the health factors, the blood pressures and the problem statuses. That data probably needs entries added or checked alongside this. The panel names all start with "Paneldef Test" so any existing cleanup keyed on that prefix should still catch them, which needs a look.